The chemical-flooding injection well zone plan query returns wells from every organization, no matter which organization is picked in the page's organization dropdown. Results should be limited to wells belonging to the selected organization and all of its subordinate units, so each unit sees only its own wells.

The query joins PC_INJ_WELL_CHEM_ZONE_PLAN to cd_well_source on WELL_ID and filters only on IMPLEMENTATION_START_DATE falling between the two dates bound from dSta and dEnd, ordered by WELL_COMMON_NAME. ddlOrg.SelectedValue is ignored, so the grid shows every organization's plans. I want to restrict b.ORG_ID to the selected org and its descendants. Matching ORG_ID equal to the selected value alone would drop wells held by child units, so I'll use a hierarchical subquery over pc_organization_t starting at the selected org_id and walking parent_id with connect by. I still need to confirm those column names against the table.

OleDb parameters are positional, so the new placeholder goes after the two date placeholders in the text, and the third parameter goes after dEnd in the array. A test should pick a parent org, then a leaf org, and check that only wells under that subtree appear within the date range. I also need to look at what happens when ddlOrg has no selection, since an empty start value would probably return nothing.